The entity report filter dictionary still uses the old member names for the debt-threshold and zone filters. These no longer match the `Reportes.FiltrosEntidades` enum, so the form fails to compile. It should build again and keep sending the same four filters when the report is generated.

The form reads `cmbRepresentante.SelectedValue` into `id_representante` and then builds `filtros_entidades`. That dictionary maps four `Reportes.FiltrosEntidades` keys to strings: the balance threshold, the zone text box, the "code starts with" text box, and the representative id. Two of those keys are `DeudaMayorQue` and `ZonaCliente`, and the enum now exposes them as `DeudaPendienteMayorA` and `Zona`. Other forms in the project are being fixed the same way, for example `ConceptoAFIP.Producto`/`Servicio` and `TipoReporte.CuentaCorriente`. I will just point the two keys at the current names.

The values stay exactly as they are: `saldoMayorQue.ToString()` and `txtZonaEntidad.Text`. Adding aliases to the enum would only keep two names for the same thing, so I won't. I still need to check that whatever consumes the dictionary switches on the new names too. Otherwise the debt and zone filters would be silently ignored. A test should confirm that generating the entity report with a debt threshold and a zone still narrows the results.